The PvP test class covers the ladder and the gold mine's goblin, but nothing exercises the relic war. A regression in attacking a relic, in the battle it starts, in its result screen, or in what a player can do with a relic they now hold would go unnoticed. I want an end-to-end test that attacks a relic held by another player and follows the outcome. On a win, it should extend the hold time for a diamond and then give the relic up, so that it returns to its previous holder. On a loss, the relic should stay with that holder.

The class today drives the hall UI through the `game` helper: clicking paths under `HallUI`, waiting on conditions, and checking `GameManager.uInfo` and `GameSession` state. The ladder tests and the gold mine test use shared path prefixes (`City`, `Ladder`, `Mine`), and the mine test reaches its panel through the challenge hub. The relic war is part of the same hub, but no test touches it. Its request flow (the comments name 9102 for opening a node, 9103 for the attack, 9104 for the end, 9107 for adding time and 9106 for giving up) is therefore unchecked.

I'll add relic path constants next to the existing ones. `Relic` is the war panel root, and `Relic1` points at the first message item in its list, which the test server probably seeds as held by another player. A helper modelled on the mine's opener logs in to the hall, goes through `EnterChallege` to the challenge panel, picks the relic entry, selects zone 1 in the enter panel, confirms the two-button tip, and waits for the first item to exist. It has to be a helper because the test may need to reopen the panel after the battle.

The battle's result is not deterministic, so the test waits on whichever of `Win` or `Lose` appears under the result panel in `GuideManager` and branches on it. I give it a generous timeout because the battle runs in full. After pressing the back button, the game may land either in the city or back in the relic panel, so I wait for either and reopen the relics only if the city is showing. This avoids assuming one return path. Before reading anything, I wait for the `GangName` label to be non-null, since the list may still be populating. The battle start itself is detected with `BattleControl.instrance` together with `GameManager.instance.TypeRelicWarPVP()`, so that a different battle type can't satisfy the wait.

On a loss, the only assertion is that the relic's holder label still ends with "Union 2". I use an ends-with check because the label probably carries a prefix. On a win, I snapshot the diamond count, open the node, and go through the player message panel's button to the self relic panel. I then press `AddTimeBtn` and wait for the diamonds to drop by exactly one. Next I reopen the node, press `AutoSetSquad` (which in that panel appears to be the give-up action), confirm the tip, and wait for the holder to read "Union 2" again. This restores the seeded state for later runs, which matters because the tests share the "game" collection and server.

I could assert the battle's outcome directly, but I can't force a win from the client side. Branching keeps the test meaningful either way, and the win path covers strictly more. The button names come from the prefabs as they are, so I use them verbatim.

Other work may be needed outside this file. The test server has to seed relic 1 as held by "Union 2" and grant enough diamonds, and the `game` helper needs `Label`, `Find` and `CityOpen` to behave as I rely on here. Both still need a look. Each branch ends with `BackToCity`, like the other tests.